The Settings screen's blood, shadows and weapon trails checkboxes always show their check mark, whatever the player has actually chosen. The pause menu's settings page does show the real state, but its labels read oddly, for example "Show weapontrails". The two screens build the same three checkboxes in two separate ways and have drifted apart. Both screens should show the player's current choices and use the same clear labels ("Show blood", "Show shadows", "Show weapon trails"). Each screen should keep its current layout.

Right now `settings()` builds the three checkboxes in its own loop under a "Checkboxes" object, at x -6, 0 and 6 and y -5. It adds a "Check" sprite to each box but never sets whether the sprite is active, so every box looks ticked. The pause menu loop reads `bs.showBlood`, `bs.showShadows` and `bs.showWeaponTrails` and sets each check's active state from them. Its labels, though, come from `"Show " + boxes[i].ToLower()`, which turns "WeaponTrails" into "weapontrails". Each copy has one half right and the other half wrong.

I'll move this into one static helper, `checkboxes(parent, x, step, y)`. It looks up the `BattleSettingsControl` on the "BattleSettings" object, uses the proper label list, and sets each check from the matching flag. Settings calls it with (-6, 6, -5) and the pause menu with (-4, 4, 1), so positions stay as they are. A shared helper keeps the object names, button function names and labels from drifting again. Patching only the Settings loop would leave two copies that would still need to be kept in step by hand.

One edge case: `GameObject.Find("BattleSettings")` must return something while the Settings scene is being built, or `GetComponent` will fail. I still need to check that the object exists at that point, both in the Settings scene and in the battle scene for the pause menu. A test should build both screens with the flags set to a mix of true and false. It should check that each "Check" child's active state matches its flag, that all three labels match exactly, and that the box positions are unchanged.